The input data module's tests reach into its internals instead of using it the way a user does. The recording test calls private setup steps one by one through reflection, and it only compares sample counts and property counts. Nothing checks how an opened module draws channels: as a line on a secondary axis or as a number, how its reset button behaves, or how the free-window option behaves. Nothing checks that a stored session, reopened in a viewer, shows the recorded value. Tests should drive these real user paths and check concrete results.

Today the recording test works the module below its public surface. It calls mbp.prepareRecording and assigns a fresh InputDataStorage by hand. It then invokes the private addUsedChannelsToInputDataStorage, starts and stops the connection directly, and invokes the private collectProperties, all through reflection. It also never opens the module. That means it can pass while the real path a reading takes is broken. Its assertions are weak too: three samples came back, the stored samples equal the recorded ones, and the stored property list has as many entries as the module's.

I want the module opened the way the Input data button opens it. I'll invoke MainWindow's _btnModDeviceInput_Click handler, which goes through the subscription gate, then assert Module.IsUsed. Each test needs the same teardown. It unchecks the secondary Y axis on MBP001, sets MBP001 and MBP002 back to None, unchecks the free window and closes the module. So I'll put the open, use and restore sequence in a small helper with a finally block. That way a failing assertion can't leave styles set that would leak into other tests sharing the fixture.

For drawing, the test sets MBP001 to a new line graph and MBP002 to numerical, and ticks the secondary axis. It then expects exactly one series on _mainChart with YAxisType Secondary, exactly one chart area on _chartNumerical, and the properties named "Default". Clicking _btnGraphicReset must rebuild the line: a different series object, still on the secondary axis, and still one numerical area. Ticking _chkFreeWindow must clear MdiParent while the form stays visible and movable. Unticking it must give the main window back as parent. After the helper closes the module, it should be hidden but not disposed, since the main window keeps it.

The recording test should record the way the reading module does. It sets session.InputDataStorage from Module.prepareRecording with the session duration and takes the view properties from getCurrentViewProperties. It then brackets three board samples with Module.startRecording and stopRecording. Start waits until every used connection is ready, so the board must be present first. I'll call ProgramFixture.BoardArrives and wait on isReadyForMeasurement before recording, and call BoardLeaves in the finally. With the board live, more samples than the three I inject may arrive, probably. So I'll take only the first three and compare those against the stored channel.

The assertions become concrete. The three x inputs 32000, 32100 and 32200 at y 32767 should give 76.7, 66.7 and 56.7 mm from the board centre after rounding to one decimal. The stored view properties must contain MBP001 with the Numerical graphic style, not just a matching count. Beyond storage, the stored session should display correctly. I'll build a separate InputDataModuleView, the way the statistics tree opens a session, and call fillAndOpenWith with the reloaded session. I'll read the NUM_Value text annotation on its numerical chart and expect the last recorded value formatted as "0.00". The viewer gets disposed in a finally.

The rename follows from that. The test now says the channels are stored and shown by the viewer. The old finally no longer resets the graphic style itself, because the helper does that, so it just lets the board leave and restores the active client before the rows are deleted. Setting the active client happens inside the opened module, because logging out makes the modules save their options. A companion change adds tree comparison tests elsewhere, but this file only needs the module-level ones.